The method that sends a location report holds two report objects at once: the incoming `report` and the gRPC message built from it, which is called `rep`. The names are easy to confuse, which makes edits risky. The gRPC message should get a name that says what it is, with no change in behaviour.

The method builds a gRPC `Report` from the incoming `report` and calls the local `rep`. It fills in `Id` as a string and the `Mibs`. It then sets `IsStandalone`, `AutoUpdateEnabled` and `UseSSL` only when the matching nullable on `report` has a value. Then it calls `client.PushReport` with that message and passes the original `report` to `_agentConfigService.UploadLocationDtoReport`. Because `rep` and `report` differ by only a few letters, it is easy to assign to or send the wrong one. The push and the upload take different objects, so a mix-up would probably still compile.

I'm renaming the local to `grpcReport` and updating every use. That covers the initializer, the three conditional assignments and the `PushReport` argument. I'm not renaming `report` because it is probably the method's parameter, and changing it could reach callers. This is a pure rename. Ordering, the conditional field handling and the push-before-upload sequence all stay as they are, so existing tests should pass unchanged and no new test is needed.